The system edit test changes battery cells by assigning cell values straight from code. A user types into the cell and ends the edit instead. The test should enter 80 and 90 the way a user does, so that it exercises the real edit path and its validation and recalculation.

Today the test sets grid[7, 0].Value = 80 and grid[8, 0].Value = 90 on sistemaDataGridView, then pumps messages with Application.DoEvents. That skips the editing control and the begin and end of an edit. Handlers that fire only when a user finishes an edit probably never run this way, so the assertions check a path no user takes. The assertions are 72 in both rows of column 7, a changed txtbattotal, and 60 in row 1 of column 8. The loop screen tests already have a private Type helper that focuses the grid, sets CurrentCell, calls BeginEdit, writes into EditingControl.Text, calls EndEdit and pumps messages. That helper is fixed to column 2.

Rather than copy it, I move it into a shared static Grids class next to Dialogs and give it a column parameter, always on row 0. The loop screen tests switch to it with column 2. In the same clean-up they reuse LoopTests.LoopMode and LoopTests.Loop, which become internal. The expected values stay as they are. What I still need to check is that entering the text "80" through the editor reaches the same clamping to 72 as assigning the value did, and that the second row still follows.